On the bingo event map, the cockpit's buttons stay disabled after the cockpit finishes setting up. Players cannot use the map's buttons. The buttons should become usable once the cockpit has reached its main state. The labyrinth event map needs the same fix.

Today GameStateEventBingo creates the EventBingoCockpit in a coroutine, calls Init(this) and yields. Judging by the comment I'm adding ("re-enable the buttons that were stopped at creation"), the cockpit's button actions are probably switched off while it is being built. Nothing in this state ever calls SetEnableButtonAction(true) afterwards, so the buttons stay dead. I shouldn't re-enable them right after Init, because setup likely finishes on later frames. The cockpit exposes IsMain(), so the most reliable signal is to poll it.

I'll override Update and call base.Update() first. Then, once mCockpit is non-null and IsMain() is true, I enable the buttons. A private mCockpitReady flag makes this happen exactly once, so it doesn't keep re-enabling buttons that other code may disable later. The mCockpit != null check also handles frames before the coroutine has created the cockpit. GameStateEventLabyrinth gets the identical treatment. A test should check that the buttons are disabled before IsMain and enabled exactly once after.